The Visio export in frmDatenaustausch breaks down with some kinds of file paths, for example paths written with forward slashes or a bare file name with no directory. It should work out the folder and the file name for any valid path. It should also start Visio in a plainer, more reliable way.

Right now VisioInfosLesen splits Dateiname by hand on the last backslash. If the path has no backslash, for example a relative name or a path written with forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws. The output files pfad points to and the title that uses strDateiname both depend on this split. IO.Path.GetDirectoryName and IO.Path.GetFileName handle both separators and the missing-directory case. For a bare name GetDirectoryName returns an empty string, and I still need to check how pfad gets combined with the output file names in that case. Visio is also started through Activator.CreateInstance with a hard-coded CLSID. Using New Visio.Application through the interop reference is clearer and typed, and it creates the same COM object.

Tests should run VisioInfosLesen on a saved .vdx in a temp folder. They should check that VisioExport.xml and ausgabe.html appear next to it, that the title and heading contain only the file name, and that the data for every shape on every page comes through. A drawing with no custom properties should still produce both files.